The 3D symbol library editor has several related faults. In the combined view, which lists point, line and surface symbols together, the class-name column can be filled in with the wrong symbol's class, and it can run past the end of the list when the symbol lists and the view disagree in length. Over a long session the editor keeps leaking image and GDI resources when it rebuilds thumbnails or imports pictures. Edits made to existing symbols during an import are not written back to the library. The view should stay correct, resources should be released, and imported changes should persist.

Today the class-column refresh in the combined view builds one list, selSymPnts, from the point, line and fill symbol IDs, and loops over its count. For each index it reads vtImages[i] and calls GetSymbol with selSymPnts[i]. That assumes both lists hold the same symbols in the same order. If they differ in length, vtImages[i] can go out of range. If the order differs, the wrong class gets written. The comment where the combined view is built even states that the class refresh relies on position. Each list item's Tag already holds the symbol ID, so I plan to loop over vtImages.Count and ask GetSymbol for (int)vtImages[i].Item.Tag. That ties each row to its own symbol. Since nothing then depends on position, the comment claiming that it does should go. I'm assuming Tag is always set to an int symbol ID. I still need to check AppendListViewItem to confirm that.

The leaks have several sources. When the image lists are rebuilt, imageList_Small and imageList_Large are cleared and then replaced with new ImageList objects, but the old ones are never disposed. I'll dispose them before creating the new ones. When thumbnails are reset, each MyItem.Image is set to null without being disposed, so I'll dispose it first if it isn't null. In the import path, the image and MemoryStream are left open after Save and GetBuffer. The buffer that GetBuffer returns stays valid after the stream is disposed, so I can dispose both once byteData has been taken. In the add-symbol loop, a Symbol3D that is created but not added is simply dropped. I'll dispose it in the else branch.

In the import that updates existing symbols, UpdateSymbol is called but the library is never saved, so the changes are lost. Adding symbol3DLib Save right after UpdateSymbol fixes that, although it saves once per updated symbol. A single save after the loop would be cheaper. The per-symbol save is simpler, though, and keeps the library consistent if the import stops partway through.

Tests should check two things. First, in the combined view with mixed symbol types, each row's class column should match the class of the symbol in its own Tag, and a view with fewer rows than library IDs must not throw. Second, after an import that updates an existing symbol, reopening the library should show the change. Repeated refreshes should also not make the GDI handle count grow.